The tests for the print document class route the lines-per-page calculation through a small shared helper that wraps a single one-line expression and is used in only two places. Inlining that expression would let each test show plainly how it finds the page size. The Mono caveat, that a page's last lines can fall past the paper's edge, should stay documented. Test behaviour must not change.

Right now `LinesPerPage` takes the printed pages and the source lines and returns `fileLines.IndexOf(pages(1)(0))`. In other words, the page size is the position in the file of the first line on page 2. Its comment explains the reason: under Mono the last lines of a page land below the paper's edge, so counting the lines on page 1 would give a wrong answer. The helper has only two callers, `PrintsTheFilePageAfterPage` and `AFileThatFillsItsLastPagePrintsNoBlankPage`, and a reader has to jump to it to see what it does. I'll delete the helper and write the expression out at each call site. The Mono explanation moves into a shorter comment in the first test.

In the second test the expression becomes `Lines(150).IndexOf(Print(Lines(150))(1)(0))`. That assumes `Lines(150)` yields equal content on each call, which the old code already relied on, because it called `Lines(150)` twice too. Both tests still depend on 150 lines spanning at least two pages, otherwise `pages(1)` fails. Nothing else refers to the helper, so no other code needs to change. The assertions stay as they are.